When a channel is played from a row of tiles, playback does not know which row it came from. As a result, the channel row cannot serve as the list the player steps through, and the list's name is not available. Playing a channel from a row should make that row's channels the current play list, named after the row's shelf title.

TileRow today is a plain UserControl. It holds a header band and a horizontally scrolling strip, with chevrons that page through the strip while it is hovered. It exposes nothing about its contents. MainWindow.FindPlayList looks for a play list by reading the Tag of a tile's containers first. A tile inside a row therefore never turns up one, because the row neither carries such a Tag nor implements IPlayList. I will make TileRow implement IPlayList and set its own Tag to itself in the constructor, so that walk finds it.

The row needs its tiles as data, so I am adding an Items dependency property typed as IEnumerable. It has to be IEnumerable because a row can hold channels, countries or categories. PlayList casts Items to IReadOnlyList<CatalogChannel> and falls back to an empty list. A country or category row therefore yields nothing playable rather than throwing. ListName comes from the DataContext as a Shelf, using its Title, or "" when there is no Shelf. The row's XAML and its callers probably need a look so they bind Items, and the inner strip should likely use it too. A test should check three things: a channel row returns its channels with the shelf title, a non-channel row returns an empty list, and a row with no Shelf context returns an empty name.